When the player enters the city, only the main panel comes up. The head-up panel, with the player's head, chat and friends, never appears. The city screen should show it on entry and hide it again when the city unloads, so that chat and friends can be reached from the city.

Today the city's load path builds an LJMsgUIShow.MsgArg with IsModel and IsCloseAuto both false. It sends LJMsgUIShow for PanelId.Main, and Unload sends LJMsgUIHide for Main only. Nothing in the city ever asks for the Hud panel. Its head, chat and friends entries are therefore unreachable from there, and the social flows hang off that panel. The simplest fix is to treat Hud as a sibling of Main. I send a second show right after Main's, reusing the same arg since it should behave the same way (not modal, not auto-closing). Unload sends a matching hide next to Main's hide.

I'd rather keep the pairing here in the city than have Main open Hud itself. That keeps show and hide symmetric in one place, so re-entering the city or logging out doesn't leave a stale Hud behind. I still need to check that the panel id Hud is registered with a prefab and a panel class. A test should assert that Hud is shown after a new account reaches the city. It should also cover that a relogin brings it back cleanly.